The panel script that animates in on enable and out on panel change reads poorly. It uses a one-letter Animator variable, and it subscribes to and unsubscribes from onPanelChange with verbose explicit delegate construction. The code should read clearly and idiomatically, matching the cleanup under way across the other UI scripts. Behaviour must not change: the same triggers fire, and the handler stays registered exactly once.

Today OnEnable fetches the Animator into a variable named `a` and sets "showtoleft". It does this whichever way `lastPanel` compares to SettingUI, because both branches are identical. It then removes and re-adds `OnSceneChange` on `onPanelChange`, wrapping the method each time in `new System.Action<GroupHomeSceneType>(...)`. OnDisable removes the handler the same way. OnSceneChange sets "hidetoright" in both branches. The explicit wrapping adds noise and nothing else. Method group conversion produces an equal delegate, so the `-=` before `+=` still finds and removes an existing subscription. The comment about keeping exactly one handler across repeated enables therefore remains true, and unsubscribing in OnDisable still works.

I will rename `a` to `animator` in both methods and use plain method groups for the event operations. I am keeping the identical if/else branches. Collapsing them would be a behavioural-looking edit that goes beyond a readability pass, and they probably mark a place where different triggers may be wanted later. A check should confirm three things. First, enabling the panel twice and then changing panel fires "hidetoright" once. Second, after disable, a panel change fires nothing. Third, the trigger names are unchanged. The sibling scripts get the same treatment: dropped `this.`, descriptive local names, and removal of redundant casts and unused locals.